A screen opened as help from a parent is supposed to record that it is a help screen once, in its own context, and keep that across later renders. Today the "not yet recorded" check looks at the session context rather than the screen's own, so the once-only latch misbehaves. Each screen should decide from its own stored value.

Right now the render code checks three things: oContext's SCT_LASTTASK_TYPE equals "HELP", this screen's ICT_PARENTILBO is not null, and oContext's ICT_HELPTASK_TYPE is null. If all hold, it writes ICT_HELPTASK_TYPE into the screen's own context with SetContextValue. The write and the null check therefore go to different places. The guard reads a key that this code never sets in oContext, so the check probably always sees null and gives no once-only protection. The comment says later renders reuse the stored value, and the code only does that if the null check reads the screen's own value.

The fix is to change the guard to GetContextValue("ICT_HELPTASK_TYPE"), so it reads the same context that SetContextValue writes. SCT_LASTTASK_TYPE should still come from oContext, because that is where the last task type actually lives. I could instead write the help type into the session context, but that would let one help screen's marker block every other screen, and the comment describes a per-screen value. The same pattern is repeated across many screen classes, so each one needs the same correction. A test should open a screen as help so the value latches, then clear SCT_LASTTASK_TYPE and render again. The stored "HELP" should survive that second render.